If something outside the effect code destroys the blade's swept-steel trail or its holographic guard shield, as a scene unload can, the effect never comes back. The wrapper is still held, so later calls keep driving a dead object. Destroyed visuals should be rebuilt on the next frame.

In BladeFx, the sampling path keeps one SweptSteel and replaces it only when the field is null, the clip changes, the frame goes backwards, or the trail has sat idle past its memory. Guard keeps one HolographicGuard until ClearGuard releases it. Neither path checks whether the Unity object behind the wrapper still exists. A destroyed GameObject leaves a non-null C# reference, so both paths keep reusing a dead visual. I'll add a liveness test on each wrapper's GameObject, cast to UnityEngine.Object so Unity's overloaded bool applies, to the existing rebuild conditions. A fresh trail or shield is then made and registered as usual. This is cheaper than hooking scene-unload events, and it also covers any other outside destroy.

Tests should destroy the named "Blade D9 swept steel" and "Blade D9 holographic half shell" objects mid-use, step the engine briefly, and expect the object to exist again. In BladeTick, removing a dead fighter should not evict a newer fighter registered for the same body. The removal there needs to be guarded on identity.